The time-entry custom control throws a NullReferenceException when it is given a time value but no Culture has been set on it. It should still show the formatted time in that case, using invariant formatting, and should not crash.

When NullableTime has a value, the formatting branch reads Culture.DateTimeFormat.ShortTimePattern. It then formats new DateTime(NullableTime.Value.Ticks) with that pattern and with Culture as the provider. If Culture is null, the very first dereference throws. This likely happens when the control is created before the Culture binding resolves, or when nothing binds Culture at all. I take the culture once into a local, falling back to CultureInfo.InvariantCulture when Culture is null, and use that local for both the pattern and the ToString provider. I prefer this to guarding each use separately because the two then cannot disagree.

I prefer it to giving the property a non-null default because a binding can still push null later. The masked "90:00" text path is left as it is. A test should set a time with Culture null and check that FormattedText is the invariant short-time form, for example 14:30. It should also check that en-US still yields "2:30 PM".